Queuing a request with an alarm only works after the queue screen has been opened, because the shared queue table gets its columns only when that screen loads. Adding a row through the static queueing method before then fails, and that blocks tests that call it directly. Queuing should work whether or not the screen has ever been shown, and the table should keep its three columns.

At present form_queue_Load checks whether static_variables.dtQueue has no columns. If so, it adds "کد درخواست", "تاریخ و ساعت" and "هشدار", then binds the table to dgv_queue. The static method that queues a request appends to arrayQueue, arrayQueue2 and arrayQueue3 and then calls dtQueue.Rows.Add with three values. When nothing has loaded the form, the table has no columns and that Rows.Add call probably throws. A test calling form_queue.add without a form cannot get past that point.

I'll move the column setup into a small private static helper that adds the columns when they are missing and returns dtQueue. Both the Load handler and the queueing method will go through it. I'll keep the existing guard of a zero column count, so the columns are added once and repeat calls leave them alone. Setting up the columns in dtQueue's declaration would also work, but that lives elsewhere, and the lazy helper keeps the change in this file. A test should queue a request without loading the form, check that the row arrives, and check that due() then takes the request out of the lists at its alarm time.